When a patient asks for a doctor's open slots for a particular day, the hours that have already passed are sometimes still offered. Near midnight the check for "today" compares against the UTC date rather than the clinic's local date (UTC+3). The result is that a past slot can be listed, or today's list comes back unfiltered. Only slots that are still bookable should be returned.

The available-schedules lookup loads every entry for the doctor on the requested day, month and year. If the requested date is today, it keeps only the entries whose Hour is at or after DateTime.UtcNow.AddHours(3).Hour. The hour cutoff is already in local time (UTC+3). The "is it today" check is not: it compares requestDto.GetDate().Date with DateTime.UtcNow.Date. Between 00:00 and 03:00 local time the UTC date is still yesterday, so a request for today's local date fails the check and the earlier hours are not filtered out. A request for the previous day, meanwhile, gets filtered with an hour from the next day.

The smallest fix is to compute the date the same way as the hour, using DateTime.UtcNow.AddHours(3).Date. That keeps both halves of the comparison in the same time frame. Other places in the code probably use a +3 offset too, and a single shared local-now helper would be cleaner. Those should be checked separately. A test should freeze the clock at about 01:00 local time and confirm two things: slots before 01:00 on today's local date are dropped, and the previous date is left alone.